The helper that runs downloads in parallel defaults to a hard-coded limit of 2, separate from the service's configured concurrency limit. Callers that rely on the default can silently drift from that setting. The default should follow the single shared limit.

Today DownloadConcurrently caps parallelism with an optional maxConcurrentDownloads parameter whose default is the literal 2. Every caller that omits the argument gets 2, no matter what the rest of the service treats as its concurrency limit. That is a second source of truth. If someone tunes the shared limit, the default here stays at 2 and nobody notices. I'll make the default refer to the existing MaxConcurrentDownloads constant, so the helper and the rest of the service share one number. I'm keeping the parameter optional rather than removing it, so callers that pass an explicit value still work.

An optional parameter's default has to be a compile-time constant. I still need to confirm that MaxConcurrentDownloads is declared const, not static readonly, and that it can be reached from this static method. Nothing else should need to change, because the semaphore and linked-token logic only read the parameter. A test should call the helper without the limit argument and check that the peak number of in-flight downloads never exceeds the constant. It should also check that results still come back in input order, with null for cancelled items.